When an element can be adjusted but has no adjustment layers yet, the adjustments card collapses and the properties card shows instead, as if nothing adjustable were selected. An empty adjustment stack should still show the adjustments card, and refreshing it should leave no stale content.

Today ShowAdjustStack folds two cases into one value. If there is no valid target (AdjustTarget returns a reason, or LayerInfo yields nothing), stack becomes an empty array. A real element whose LayerInfo stack is empty also gives an empty array. The single stack.Length == 0 check then collapses AdjustCard and shows PropertiesCard for both. The fix is to make stack nullable and use null only for "no adjustable target". The hide-the-card branch then tests for null, and an empty stack falls through to the normal rendering path. I prefer this to a separate flag because the value already carries the distinction once null is allowed. When an adjust state is active, stack is always non-null, so that path keeps the card.

I also clear AdjustBody next to AdjustList on every refresh that gets past the early return for an existing host. Otherwise content from the previously shown element probably lingers, and this matters more now that empty stacks render. I still need to check that the rendering code below handles a zero-length array cleanly. A test should show three things: an adjustable element with no layers shows AdjustCard, a target with a reason or without layer info shows PropertiesCard, and AdjustBody is empty after switching targets.